In the converter that turns entered hour values into ticks, parsing ignores the culture the binding supplies and uses the thread culture instead. When the two differ, valid input fails to parse or gets misread. Hours should be parsed using the binding's culture.

In the ConvertBack direction, the converter calls double.TryParse on value.ToString() with no culture. That means it follows the thread culture, and the comment says so outright. A binding can pass a different culture, for example through ConverterCulture or the element's Language. When that happens, a comma-decimal entry like "1,5" is read the wrong way or rejected. A rejected entry reports CalculateTimeFromTicksConverter_Exceptions_CannotConvertInputValue and stores zero ticks. The fix is to use the overload that takes a NumberStyles value and the culture parameter.

For the styles I use Float | AllowThousands. That matches what the plain overload accepts by default, so whitespace, sign, exponent and thousands separators behave as before and only the culture source changes. Unparsable text still adds the error and sets hours to 0. I also update the comment. The forward Convert direction probably needs a look too, so that formatting uses the same culture. A test should parse "1,5" under a de-DE binding culture while the thread culture is en-US and expect 1.5 hours. It should also check that garbage input still yields zero ticks.